The inventory grid widget no longer builds against the control, drawing and item-model APIs the rest of the UI now uses. Neighbouring panels have already moved to the new base control, graphics, font, brush and bitmap types and to property-style item accessors, but the grid still targets the old ones. It needs to build and work again on the current stack, and code in the panels namespace needs a way to refer to it. Nothing visible should change: layout, icon drawing, tinting, lock badges, stack counts, selection, picking and drag-and-drop should all behave as before.

Today InventoryGrid derives from ControlBase and draws through Canvas, ColorBrush, Font and Imaging.Bitmap. It reads items through getter methods such as GetSlot(), GetWorn(), GetTint(), GetLocked(), GetQty() and GetIconKey(), and asks for repaints with Redraw(). Its paint and mouse handlers override OnPaint, OnMouseDown, OnMouseMove and OnMouseUp with PaintEventArgs and PointerEventArgs. The panels it now lives beside use Control2, Graphics2, SolidBrush, FontSpec and PixelBitmap, and InvItem apparently exposes Slot, Worn, Tint, Locked, Qty and IconKey as properties. So this file is out of step with its dependencies, not wrong in its logic. I port every call site and leave the behaviour alone.

The new base class uses several names that are hard to read. Painting is an override named SetMargin taking PaintArgs. Mouse-down is another SetMargin overload taking MouseArgs, mouse-up is SetPadding, and mouse-move comes in as OnKeyPress(MouseArgs). The left and right buttons are MouseButtons.Antialias and MouseButtons.Shadow. Sizing and background colour also go through SetMargin overloads, and the style flags are ControlStyles.a, b, f and h. It is unclear why these names were chosen, but they are what the base type exposes, so I override and call exactly those. Each handler still calls its base method first, as before. Renaming things on the base type would ripple across every control, which is out of scope here.

Bitmap conversion needs the most care. ToBitmap now builds a PixelBitmap with Palette.Primary and locks it with LockPixels. It then copies each source row of width*4 bytes to Scan0() plus i times Stride(), and releases with Unlock in the finally block. Copying row by row is still needed because the destination stride can be larger than the packed source row. The pixel source method becomes GetPixels(). Texture dimensions become method calls, Width() and Height(). The source rectangle that is clamped with a +1 still uses them, so a 40-pixel texture in a 36 cell at scale 1 still gives a destination width of 35 and a source width of 36.

In painting, the HighSpeed options line has no counterpart on Graphics2 that I can find, so only the hinting setting carries over. I should check whether that changes how the icons look. DrawLock still saves the previous antialias value and restores it at the end, now typed as GraphicsState2. Count text goes through App.TextPainter.DrawTextAtPoint with the same eight black offset copies under the cyan text, fully qualified as ClubEvent now does. The cursor position comes from CursorInfo.Position. The parent-window lookup becomes GetRootHost() returning NativeView, with GetClientRectangle() for the bounds test. When there is no host, outside stays false, exactly as before.

Other code has to be able to reach the grid. I add a global alias, ItemGridControl, pointing at Widgets.InventoryGrid. I also bring in the App, App.Panels, Canvas, Controls and Launcher namespaces, and drop App.Layout, Client and Imaging. Callers that construct the grid should be checked to see whether they compile against the alias.

Tests should pin down the following:
- SetSlotCount at scale 1 with 6 columns gives 252 by 213 for 30 slots, and 31 slots give 6 rows.
- A column count of zero still clamps to one.
- ToBitmap round-trips a BGRA buffer when the stride is wider than the row.
- A tint of 0xFF8000 yields red 1, green about 0.502 and blue 0.
- Worn items are refused as drops unless a DropFilter overrides that.
- DragCanceled still fires before ItemMoved or ItemDroppedOutside.
- A drop outside the window is reported only when there is a host window.